The DungeonLayout.LineOfSight option names are long and uneven. IgnoreLineOfSightAndSectionRestrictions spells out its meaning while RespectLineOfSight says less, so call sites read awkwardly and the two choices are hard to compare at a glance. The enum should have short, parallel names for its two choices, used the same way throughout the codebase.

In CombatMovement, target search picks a line-of-sight mode from ignore_los. When it is true, the search uses IgnoreLineOfSightAndSectionRestrictions, and otherwise it uses RespectLineOfSight. The problem is only in naming: the two enum values are not parallel, and the first one also carries the section-restriction meaning inside its name. I am renaming the values to a short, matched pair, Ignore and Observe. I am keeping the enum itself rather than switching to a bool, because a bool would drop the self-describing argument at every call site. The ternary here keeps exactly the same mapping, so the closest-creature search behaves as before.

DungeonLayout defines the enum, and it, along with every other caller, needs the same rename, or the build breaks. The section-restriction behaviour now attached to Ignore should be recorded in a doc comment on the value, since the name no longer says it. This change is meant to alter no behaviour. A test should confirm that targeting with ignore_los set still finds creatures behind walls and in other sections, and that with it cleared those creatures are still filtered out.